Callers of our utility helpers have to write static calls such as UnityUtilities.CalculatePercentage(time, start, end), wrap format strings in string.Format by hand, and detach transforms from their parents with their own code. We want these helpers to read as calls on the value they act on, such as time.CalculatePercentage(start, end) or "Dirty {0}".FormatWith(name). That keeps call sites shorter and more consistent.

The static class UnityUtilitiesExtensions today holds only GetFullName, which forwards to DebugUtilities.ObjectNames.GetFullName. Percentage math lives on UnityUtilities as static methods, so every caller spells out the class name. I'll add thin extension wrappers on float that forward to UnityUtilities.CalculatePercentage, with the optional clamp flag defaulting to false, and to UnityUtilities.ApplyPercentage. Forwarding instead of copying the math keeps one implementation, so behaviour can't drift. FormatWith is a plain pass-through to string.Format with params args. Making it an extension on string affects every string in scope, but that's acceptable for how it reads at call sites. I'll update the class summary to match.

EnsureWorldSpaceIsLocalSpace detaches a transform only when it has a parent, and passes true to SetParent so world placement is kept. A root transform is left alone. Tests should pin down three things. The percentage wrappers must give the same results as the static methods, including with clamping. The world position must be unchanged after detaching. Calling it on an unparented transform must do nothing. Call sites elsewhere can then switch to the new forms.